Several MonoBehaviour scripts, including the camera mouse-screen component, spell out Unity calls in full, as in UnityEngine.Object.Instantiate, UnityEngine.Debug.Log and UnityEngine.Camera.main. Other scripts use the short forms, so the style is mixed and noisy. The goal is to use the short, idiomatic names everywhere these scripts can do so without any change in behaviour, so the scripts read more cleanly and consistently.

In the camera mouse-screen script, the startup code stores lastMousePosition. Then, for each of the four optional prefab references (OnMouseDownRef, OnMouseFollowRef, OnMouseUpRef, OnMouseMoveRef), it creates an instance at the object's position and rotation with UnityEngine.Object.Instantiate, casts it to GameObject and disables its renderer. Because the class derives from MonoBehaviour, Instantiate is an inherited static member of UnityEngine.Object. A bare Instantiate call therefore binds to the same overloads, and the full prefix adds nothing. I will drop it and leave the arguments, the "as GameObject" cast and the renderer handling exactly as they are.

The same cleanup applies to UnityEngine.Debug.Log in the level and cleanup scripts and to UnityEngine.Camera.main throughout the camera controller. The one risk is name clashes. If a script imports System.Diagnostics, or the project defines its own Debug or Camera type, the short name could become ambiguous or bind to a different type. I need to check each file's using directives before shortening anything. No new behaviour needs testing. The main check is that the project still compiles, and that the prefab instances still spawn hidden and the camera paths still move as before.